Paging through the Love, Down, Puzzle, Share and Tags lists misbehaves on the last page. For Love, a response with no link throws and that page's items are silently dropped. For the other lists, a final page without a next link keeps the previous URL, so the list never sees that it has ended and the empty-URL signal never fires. Every list should show its last page's items and report that no further pages exist.

Each GenType case reads `love.link.next` into its own URL field. The Love case dereferences `love.link` unchecked, as its own comment admits: when the link is missing, it throws before the items loop and the surrounding catch skips the items. The Down, Puzzle, Share and Tags cases guard against a null link or next, but they only assign when next is present. When the server omits it on the final page, the stale URL from the page before stays. By the Down comment's own account, urlEmpty then fires only if the URL was never set, which means the end of the list is effectively never reported.

I want one rule for all five cases: no next link means the URL becomes null. For Love, a conditional expression keeps the existing chained assignment to both nextUrl and Love_Url, so the data loop runs instead of throwing. For the other four, I add an else that clears the field. I keep each case's shape rather than folding the cases into a shared helper, because they differ in which fields they write, and a small local change is easier to check. I also update the comments so they no longer describe the old behaviour. Whatever decides urlEmpty from these URLs probably needs a look to confirm that null reads as empty.

A test for each type should feed a response whose link is null, then one with link present and next null. It should check that the items are still added, that the matching URL field ends up null, and that urlEmpty fires after the last page.